The table SQL classes in the SnapPlus.BasicDAL.SQL namespace refer to their own namespace's getSql type by its fully qualified name, which makes them noisy and inconsistent with the newer table classes. Use the short type name throughout, with no change in behavior.

The mapFields table class lives in namespace SnapPlus.BasicDAL.SQL. Even so, it spells out SnapPlus.BasicDAL.SQL.getSql in three places: the private _sqlItem field, the local built in the constructor, and the public SqlItem property. Because the class sits in the same namespace as getSql, the qualifier adds nothing. The newer ModelResultsNM and ModelResultsCompliance classes already write plain getSql, and mapFarm is being trimmed the same way. Making mapFields match keeps the table classes reading alike.

This is purely a naming cleanup. The delegates bound to mapFields' static generators, CommandText, and the public SqlItem signature all stay as they are. The one risk is a different type named getSql becoming visible through a using directive or a nested type, which would make the short name bind to the wrong thing or become ambiguous. I'll confirm nothing else in the project declares that name. A successful build is the real test, plus a quick check that SqlItem still returns the populated getSql.